In a single-surface plot, the view is built before the plot's options are in place. It binds at that moment to values that have not been set yet: the zoom/pan direction, rubber-zoom-X-only, zoom extents, the cursor modifier and the owning stacked plot view model. Also, swapping the plot's viewport manager after construction has no effect on the chart, because the view is never told it changed. I want the plot to come up with the options it was created with, and to follow a replaced viewport manager. That way zoom and pan behave as configured from the first render.

Right now the public constructor of SingleSurfacePlotViewModel chains to the private one. The private constructor sets defaults such as MouseWheelZoomXyDirection, XAxisVisibility and ZoomPanExecuteOn. It also creates View = new SingleSurfacePlot(this, PlotIndex) right there, before the commands are even initialised. Only after it returns does the public constructor assign IsZoomExtentsEnabled, IsCursorModifierEnabled, _baseStackedPlotViewModel and the other options. So the view takes the instance as its data context while those values still hold defaults or null. The doc comment on the private constructor even warns that anything bound on load must be set above the view, but the caller's options can't be above it. Separately, ViewportManager is an auto-property, so assigning a new one raises no change notification and any binding to it stays on the old instance.

My fix is to move the view creation to the very end of the public constructor, after every option and _baseStackedPlotViewModel are assigned. The warning comment moves with it. I'll also reword the summary so it says the view is created last. I could set the options earlier by pushing them into the private constructor, but that would blur the split between defaults and caller options. Moving one line is the smaller change. ViewportManager becomes a property with a _viewportManager backing field and a SetProperty setter, so bindings see replacements.

Anything that used the private constructor alone and expected View to exist would now get null. I need to check for other callers of it, and any code reading View during construction. A test should build the view model with non-default options and check that View is non-null and its data context already reflects them. It should also assert that setting ViewportManager raises a property-changed event.